Printing a series of documents (the PCF129 window: From/To, format, copies, Imprime) has no automated test, so nobody notices if it breaks. I want a test that prints a range of two invoices in format 1. It should confirm three things: the invoice headers and lines end up in the report's tables, the CR_PCF170 report opens, and each printed document's print count goes up by one. Also, when an exception is raised on the UI thread during a test, it currently isn't captured anywhere useful. It should appear in the test's diagnostic output so failures can be explained.

The sales document tests drive the real forms. The setup logs in as ADM, waits until Lasernet1.F180 is a visible PCF180_Lista, and then seeds a client and a product with Put. Each test then uses Route to script the modal windows it expects. Series printing has no such test. It is a path with several moving parts: it reads a range of invoices, copies their headers and lines into temporary report tables, opens CRPrint, and updates each invoice's print counter. Any of these can regress silently.

For the scenario, I seed two finished invoices, FAT00001 and FAT00002, in fPCFFCT. Each is type F with status C, today's date as the invoice date, and a net total, and each gets one line in fPCFMOV with A_TYPE "2" for the same number. I also write a stub CR_PCF170.rpt into Lasernet1.mPath8. It declares the main table F0000FCT and a subreport bound to F0000MOV, which is probably what the print code reads to decide which temporary tables to fill. Without that file the report step would probably fail before any data is written.

The natural entry point is the list's Imprime > Série de Documentos menu item, mxPrintSerie. It is disabled in its designer, though, and nothing enables it. Switching it on would be a product decision, not something a test should sneak in. So I open PCF129_Imprime_Serie_Faturas directly with ShowDialog. I also assert that mxPrintSerie.Enabled is false, so that if someone enables it later the test flags it and can be moved onto the menu path. Inside the routed handler I fill sFrom, sTo and sCopias, check rbFormat1, and click btnPrint, then btnCancel to close the dialog. A second route catches CRPrint: it records Lasernet1.mReport and closes the form, so the run never blocks on a viewer.

The trouble with modal windows is that an exception thrown inside a click handler is raised on the UI thread. It never reaches the test's assertions, and the test just fails later with little context. In the setup, after login, I attach a handler to Application.ThreadException that appends "EXC " plus the exception text to Dialogs.Seen. Every Seen() in a failure message then carries the stack trace. I put it in setup rather than in this test because every routed test benefits from it.

The test pins down four things. First, the captured report path ends with CR_PCF170.rpt, with Seen() in the message. Second, the temporary F0000FCT under Lasernet1.mTempFolder holds FAT00001 and FAT00002 in that order. Third, the temporary F0000MOV holds exactly two lines. Fourth, #F_PRINT on both invoices reads "1", so each document counted exactly one print despite a single copy and two documents.

Edge cases worth keeping in mind: the range is inclusive at both ends, the line type "2" has to match the invoice type "F", and the ordering of the copied headers matters to the report. If the print code does not behave this way today, the fix belongs in PCF129 or the printing helpers, and those still need a look once the test runs.